The pet's interrupt priorities are hard to follow. Call sites use a mix of numbered shorthands, such as L1 and L5 in the desk companion, and ad hoc names like Decide, Explicit, MouseNudge, Wave and Pop in other files. Nobody can tell at a glance whether a tap, a reminder or a system-driven exit should cut into the current clip.

I want every caller to use a small set of intent-named tiers: ambient behaviour, direct user actions, and app or system events. Each call site should say what kind of action it is. Existing behaviour must not change: who can interrupt whom stays the same.

In the desk companion, every interrupt request passes L1 or L5. L5 is used for the called-away path, for the nudge go-home step and for the bedtime yawn. L1 is used for user-triggered things: drink reminders, stretch-together, the stood acknowledgement, pats and snacks. These values go to GracefulInterruptTyping, InterruptPlanner.CanInterrupt, InterruptToExit and InterruptAndPlay. L1 and L5 are probably local aliases or static imports for InterruptLevel members. The numbers say nothing about intent, and the comments repeat them ("an L5 interrupt", "will not take an L1 interrupt").

The real problem is that the enum has grown one member per feature. Other parts of the app are moving to a smaller set: Decide becomes Ambient, Explicit becomes User, and MouseNudge, Wave and Pop become System. This file has to follow the same scheme. Otherwise the numbered aliases would point at members that no longer mean what they did, or at members that no longer exist. The mapping follows from what each call site is. Being called away, a scheduled nudge and bedtime come from the app, not from a click, so L5 becomes InterruptLevel.System. Pats, snacks, the drink action and the stretch acknowledgement all come straight from the user, so L1 becomes InterruptLevel.User.

I could keep L1/L5 and just point them at the new members. That would keep the opaque numbering the refactor exists to remove. So I am writing the enum members in full at each site. I am also updating the comments that mention the levels, so that the bedtime note and the "taps and snacks yield" note speak in the new terms. Whether the old alias declarations can then be deleted still needs a look. They may be declared in this file or in a shared using.

Behaviour stays the same only if ordering is preserved. CanInterrupt compares EffectivePlayLevel against the requested level, and IsIdleLoop affects that comparison. System must still rank where L5 did relative to the levels that clips are played at, and User must rank where L1 did. Otherwise, for example, a pat might start breaking through a clip it used to yield to. Bedtime relies on a specific case: it uses the yawn clip at the high level with interruptibleUntilFrame at its maximum so the yawn stays cancellable to the end. That depends on how the planner treats the level it is given, so the new member has to behave the same there. The drink, pat and snack graceful typing paths pass the same level twice, once to the typing controller and once to the inner InterruptAndPlay. Both must move together so they never disagree.

Beyond this file, every other use of the old names has to be migrated. The known ones are the Playground cursor and wand code, the typing preempt and ProgressBarWatcher. Folding Wave and Pop into System could shift behaviour in ProgressBarWatcher if they ranked differently from MouseNudge before. That needs checking against the old enum values rather than assuming. The stage's stored play level and the pending-clip level also carry these values, so anything that logs or persists them by name should be checked too.

Tests should pin the ordering: CanInterrupt with Ambient, User and System against each play level, including the idle-loop case. On top of that, a few scenarios. A busy grounded pet playing a User-level clip still lets the called-away exit through InterruptToExit. A pat or snack returns early when the current clip refuses a User interrupt, unless the pet is in the air. A refused bedtime yawn still unwinds the nudge flags.